The test comments across the suite point to issue numbers and internal scenario codes such as "issue 103" and "H1". A reader cannot look these up, so they add nothing. Each comment should say only what it exercises: the menu path, the steps and the expected result.

In GoToIRSoftTests, the class comment ends with "(issue 103)". The comment on GoToIRSoftEndsTheListAndLeavesTheMainWindowUsable starts with "H1:". Neither label explains anything. The rest of each comment already states the scenario: Edit > Inputs & others > New TDS14065AV, then Go To IR Soft, after which the list ends as its OK ends it and Albe Nor shows the interface in the main window, enabled again. Other test classes use the same pattern, for example "Issue 67", "B3:", "B2/B3:" and "H2 and A7:".

I am removing only the labels and keeping every description word for word. Where a label opened a sentence, I capitalise the word that now starts it. I am not adding a glossary that maps the codes to scenarios, because the comments already carry the meaning and a glossary would go stale. The change touches comments only, so no test behaviour changes and no new test is needed. The suite should still build and pass as it does now.